The ball controller mixes literal numbers with its own named tuning constants, and it uses them inconsistently. Some thresholds, such as the 7 s in-air limit, the 5 s low-time warning, the per-ring time bonus, the shadow offset and the 3 s instruction delay, are typed as raw numbers even though the class has names for them. Other spots borrow unrelated constants just because the numbers happen to match. Retuning one value can then silently change unrelated behaviour, or fail to change where it should. I want each value tied to what it means, with current gameplay left exactly as it is.

Right now the class has two kinds of problem with its numbers. The first is duplication. The in-air limit of 7 appears in CanCameraFollow, in the game-over check, in the fade coefficient and in the warning volume. The display catch-up frequency of 8 is written twice. The low-time threshold 5.0f, the ring time bonus 5.0f, the accumulate clamp 2, the shadow offset -0.5f and the instruction delay 3 are all bare literals. I believe the class already declares named constants for these ideas, including mc_InAirMaxTime, mc_IncDisplayedTimeFreq, mc_OutOfTimeStartTime, mc_maxAcc, mc_BaseAddTime, mc_ShadowY and mc_InstructionTime, and the literals just bypass them. I still need to confirm that each declared value equals the literal it replaces, so nothing shifts.

The second problem is worse. Several places borrow a constant whose name has nothing to do with the use, only because the value coincides. mc_StartAccumlateTime drives the start impulse and the jump impulse of 20, and the comment even admits it "uses the same value as the starting play time." mc_DisappearColorCoef stands in for a generic 0.1 in five places: the in-air brake rate, the auto-brake decay, the gyro brake dead zone, the road-edge U fade width and the shadow scale lerp rate. mc_OnCenterBoost stands in for 0.2 as the ground brake rate and the same-direction hold threshold. mc_EnterRingBoost stands in for the 1.5 s fade of the play icons and the "GO" display time. If anyone retunes the ring boost or the starting time, the HUD timing and the physics change with it, and nobody would expect that.

For the duplicated cases I route the code through the existing named constant. For the borrowed cases I go back to plain literals such as 20f, 0.1f, 0.2f and 1.5f. I could introduce a new constant for each of these, but these values are local tuning with no shared meaning. A literal next to an explanatory comment is more honest than a misleading name. I also rewrite the comments that described the borrowing, so they no longer point at the wrong constant.

There is one subtle spot in the in-air section. mc_TriggerDisplayRestartTime is declared there as a local const of 2.8f. If the class also has a member of that name, the local shadows it. I want the class-level one to be the single source, so I drop the local. Before doing that I must check that a class member with that name exists and equals 2.8; otherwise the code either stops compiling or the restart prompt timing changes. mc_TriggerWarningTime stays local. In the HUD fade I also remove the pointless local alias of m_HUDTipBkg and assign its colour directly, which behaves the same.

Edge cases depend entirely on value equality. The 0.1 in the road-edge fade is a divisor, so a mismatch there would change how quickly the shadow vanishes near U = 0.9. The comparisons keep their exact operators: >= for the in-air limit, < for the low-time warning, > for the instruction delay, and >= and < at 1.5 s for the HUD fades. The ring bonus still passes through Mathf.Max(1, dt), so the floor of 1 is kept.

Tests should show that behaviour is unchanged. The start push and the jump push should give the same speed as before. Game over should fire at 7 s plus the extra time. The camera should stop following at 7 s. The time text should start blinking below 5 s. Each ring should add 5 s. The "GO" text should hide after 1.5 s. I would also test that changing mc_EnterRingBoost or mc_DisappearColorCoef no longer affects HUD timing or braking.